The game board class has accumulated clumsy code that is hard to read and review: a misspelled region label, a loop variable with a meaningless name in the save-loading code, a boolean property that compares its field against a temporary `true`, a hard-coded per-marble reward of 10 in the level-completion scoring, a bonus calculation wrapped in redundant casts, and an unneeded float cast in the move-duration calculation. Please tidy these up so the code says what it means. Loading, challenge detection, scoring and marble movement timing must behave exactly as they do now.

Most of this is cosmetic. The region is labelled "Fileds" instead of "Fields". When restoring from `SaveGameManager.SaveData`, each entry of `save.Marbles` is bound to `markeline`, which tells a reader nothing. I'll rename it `marbleState`, since it carries `I`, `J`, `Id` and `Undoes` for one marble. The challenge property copies `true` into a local `b` and returns `_Challenge == b`. For a plain bool that is just `_Challenge`, so I'll return the field directly. If `_Challenge` were some other type, the simpler form would stop compiling, so the compiler will catch that.

The scoring change needs more care. `rew` is `10 * (this._Marbles.Count - 1)`. I'll use the class's `MarbleScore` constant instead, which is probably already declared among the fields. I need to confirm it equals 10, because the comment's example (5 marbles gives 40) depends on that. The bonus expression casts the first intermediate sum to `Skill.Framework.SafeInt`, subtracts a `SafeInt` copy of `rew`, and casts the result back to `int`. Since both the inputs and the output are plain ints here, the round trip adds noise and no range checking. I'll write it as ordinary int arithmetic: the floored scaled reward, plus the ground's `ScoreAdd`, plus `_ChallengeReward`, minus `rew`. I still need to check the declared type of `_ChallengeReward`. If it is a `SafeInt`, adding it to an int has to resolve cleanly through its implicit conversions, or the build will fail or choose an unexpected overload.

For the move duration, `Mathf.Max` over two int distances gives an int, and the code casts it to float before dividing by `this.Speed`. The cast only does nothing if `Speed` is a float. If `Speed` were an int, dropping the cast would turn this into integer division, and the comment's 3 cells at speed 10 would take 0 seconds instead of 0.3. I'll check the declaration of `Speed` before removing the cast.

A test should pin down behaviour that must not change. With the default marble and ground data (ScoreFactor 1.5, ScoreAdd 0, no challenge) and five marbles, the base reward should be 40 and the bonus 20. A non-zero `_ChallengeReward` should still be added in. A three-cell move at speed 10 should produce a `DeltaTime` of 0.3. The challenge property should report the field's value.